The workflow-arg classes hold their settings stores in private static ArgSettings fields whose names mean nothing, such as avx and avy here. In this file one field is backed by AllSiteSettings.Instance and the other by SiteSettings.Instance, and nothing in the names tells them apart. That makes it easy to bind a new parameter to the wrong scope and hard to check in review which persistence level each parameter uses. These fields should get names that say which settings scope they wrap, the same way as in the sibling args classes. Behaviour must not change.

Today the static constructor builds two ArgSettings objects under the CHECK_SETTINGS_GROUP group. It stores them in private statics named avx and avy. avx wraps AllSiteSettings.Instance, and avy wraps SiteSettings.Instance. Every parameter after that is tied to one of them. HasBeenShown, the two tolerances, StakePlacement, WorkingStakeLength, CutFillInterval, BottomOfStake and TopOfStake go to avx. TopOfStakePoleHt, the line-related parameters, StationInterval, StationAdvanceMethod and TangentPointMethod go to avy. ShowCheckMarkingDiagramIndex takes null. The WOSettings-backed group is stored in measureSettings, which already has a readable name.

The trouble is readability, not runtime behaviour. A reader who sees avx in a DoubleParam call has to scroll back to the start of the constructor to learn whether the value is kept across all sites or per site. The two names differ by one letter, so a slip when adding a parameter is easy and hard to catch in review. The sibling args classes have the same problem with fields like hr/hs, rx, ri and sr/ss/st. I'm renaming those in the same pass to allSiteSettings, siteSettings, woSettings, shotSettings and allSiteAndWOSettings. This file should follow that scheme.

I'll name each field after the settings singleton it wraps, not after the group string. So avx becomes allSiteSettings and avy becomes siteSettings. Naming by group would give two fields both called something like checkSettings, since both use CHECK_SETTINGS_GROUP, and that is exactly the difference the name has to show. I also considered pulling the AllSite/Site construction into a shared helper across the args classes. That would be a structural change, though, and the group names differ per class, so a plain rename keeps the risk near zero.

Edge cases are few, but they need care. Each parameter must stay bound to the same object it uses now. One reference moved from avy to allSiteSettings by mistake would quietly change where a value is stored, and users would appear to lose settings or share them across sites. I'll map every use carefully: avx always becomes allSiteSettings and avy always becomes siteSettings. The settings local is reassigned between the two constructions, so order matters. allSiteSettings must be built from the first array and siteSettings from the second, as now. The fields are private, so nothing outside the class should refer to them. I still want to search the project for any reflection or string lookup of those field names, although that is probably not there. The persisted keys come from the parameter names and CHECK_SETTINGS_GROUP, which don't change, so stored values stay compatible.

Nothing else in this file needs to change. ShowCheckMarkingDiagramIndex keeps its null settings, and measureSettings keeps its name. The other args classes are renamed alongside this one for consistency, but they don't depend on this file.

A test should pin the scope of each parameter. For a sample from each group, such as HorizontalTolerance and TopOfStakePoleHt, it should write a value and check that it lands in AllSiteSettings or SiteSettings respectively, under CHECK_SETTINGS_GROUP with the same key as before. Loading an existing stored value should still give the same result. If a test like that already exists, it should pass unchanged, and that is the main proof that the rename is purely cosmetic.